Only the first arena flow, opening the arena from the main city, is exercised end to end today. The rest of the arena panel cannot be tested as a player would use it. That covers buying an extra fight with diamonds when none are left and then challenging an opponent, previewing and applying a defence lineup, and claiming a victory milestone reward. These need to work from the host runs and be covered by tests. Otherwise regressions in the buy prompt, the game messages sent, the lineup handling and the milestone reward display will go unnoticed.

At present the arena test file covers only P1. That test runs a job from the main city, checks that message 1555 is sent, and checks that the opponents' names appear in a dump. None of the panel's other controls is driven. Those controls are the "+" beside the fights left, the lineup switches and apply, and the milestone claim. Their buttons are wired in the editor to methods that no code calls. So in the host they do nothing unless the PvP prefab shaping adds the buttons and binds them. That binding means adding addButton and applyButton, hooking formationSwitches0–3 to formationButtonClicked with the button as argument, and hooking victory, rank and def on the progress control. Beyond the binding, each flow needs its own .script and .commands under tests/data.

I am adding three facts, P2 to P4, and each one pins the player-visible results plus the exact outgoing message bytes. P2 checks the buy prompt text with its colour tag for 20 diamonds and "Bought today: 0/5". It then checks the 1556 message, "1/5" fights remaining, and the confirmation "Arena fight bought.". After that it checks that the next offer has risen to 40 diamonds with 1/5 bought, which catches a stale price. Finally it checks that challenging the first opponent sends "1559 01 00", a one-based index, and that the scene changes to DynamicArena. I normalise CRLF before matching the scene line, because the output mixes line endings.

P3 splits the output on "> dump " so that each assertion targets a specific dump rather than the whole log. The first dump must show the refusal "This lineup has no heroes." for an empty lineup. The second must show the hero in the "Back" position, and the lineup is applied with 1558. In the third dump formationSwitches1 must carry icon_formationActive. The fourth must show "Defence lineup set.". Keeping the dumps separate matters because the same labels can appear in several states.

P4 checks the milestone at "5/5" with its victory button present, then the claim message "1557 01 00 00 00". After the claim, the milestone must read "5/10" with a reward of 30, and the claim button must be gone; I use DoesNotContain on that later dump. The last dump must show diamondCount at 120 with the NGUILabelNumSpin component, which confirms that the count-up reaches the new balance. The header comment widens to P1-P4.